The jigsaw game controller hard-codes the mode key "tomato_jigsaw_mode" in several places where it reads and saves level progress. If the controller is reused for another mode, progress gets saved under the wrong key. Progress reads and writes should use the controller's configured mode name, so each mode keeps its own highest and current level. The piece-pulse loop's one-letter variable should also get a readable name.

Right now the post-win path calls Player.Level.GetCurrentModeData("tomato_jigsaw_mode"). If that mode's HighestLevel is below currentLevel, it calls SetCurrentLevel with the same literal and then SaveGame. BackToHome writes the same literal before loading the Home scene. Because the key is typed out three times, any other mode run through this controller would write into the tomato jigsaw save data. I'll switch all three to the modeName field so the key has a single source. I still need to check that modeName is set before these methods run. If it were null or empty, GetCurrentModeData would probably return null and the jsMode null check would skip the save, but BackToHome has no such guard.

While I'm in this file, I'll rename the transform local in the win-sequence loop from x to pieceTransform. The DOScale pulse to 1.25 and back to 1 stays the same. A test should confirm that progress for a non-default mode name goes only to that mode's slot, and that the default mode behaves as before.